The premium-list test only checks that an employee's saved insurance periods appear in the period grid with the gap row between them. Nothing checks the separate history tab, which should list the saved periods' standard end dates. The test needs to cover that view too, so a regression in the history listing is caught.

The test, currently named PremiumList_ListsTheEmployeesSavedPeriodsWithTheGapBetween, opens the form and asserts on the periods grid. It checks the work units "Công ty A", "Không tham gia" and "Công ty B" in order, the first row's Premium_ID, and its Premium_Date of "05/01/2019". The history grid, dgvPremium_QTBHXH, is populated when the tab control's selection changes. The test never switches tabs, so that path is not exercised at all. I extend the same test instead of writing a new one because the saved periods it sets up are exactly the data the history tab should show. I rename it to describe both checks.

To reach the history, I get tabControl1 through CatalogueTests.Field and select the tabQuaTrinhBHXH page. Setting SelectedTab on a form that is not shown may not raise the event, so I also call tabControl1_SelectedIndexChanged directly with the Call helper. The assertion reads the Premium_ToDate_Chuan column from the non-new rows of dgvPremium_QTBHXH and expects "12/2019" then "12/2020". That pins down both the month/year format and the ordering. Presumably the history holds two rows for the saved periods and none for the gap, but I should confirm that against the setup data earlier in the test.